Setting a navigation property to null on our security business objects also wipes out the foreign-key value beside it. Examples are secBizObjProperty, secBusinessObject and secCompany on the property-description entity, and the equivalents on other entities. Nullable keys become null and non-nullable ones become Guid.Empty. A navigation that simply was not loaded, or was detached before serialization, therefore loses the stored key, and composite keys can shift too. The key should keep its value when the related object is cleared, and should only follow the object when a non-null one is assigned.

Right now each navigation setter writes the backing field of the related object. When the value is non-null, it copies the related key straight into the foreign-key backing field, for example __GuidBizObjProperty, __GuidBusinessObject, or __OwnerComptany for secCompany. When the value is null, it clears that field: nullable keys go to null and Guid-typed ones go to Guid.Empty. The write goes to the field directly so the key setter's stub logic does not run. That is fine for assignment. It is the else branch that causes the problem. Anything that sets the navigation to null, such as a mapper, a serializer, or code trimming object graphs, silently loses the key, even though the key is what gets persisted.

The fix is to drop the else branch and leave the key alone on null. I considered setting the key through its public setter instead, but that would trigger the stub replacement the comments warn about. I also considered keeping the clear behind a flag, but the pattern has no such mechanism, and a plain rule is easier to reason about. Callers who really want to unlink must now clear the key property itself. The same edit applies to every generated entity using this pattern, including cases where the key name differs from the navigation, like GuidDefaultState or the misspelled OwnerComptany. Doc comments and inline comments that say "null clears" need rewording.

A test should set a key, assign null to the navigation, and assert that the key is unchanged. It should also assert that assigning a non-null object still copies its key, including into the differently named fields.